The routine that finds where a set of weighted lines meet sometimes returns a point far from the true meeting place. This is most likely when the lines pass exactly through one point. It should return a point close to where the lines meet, both when they cross exactly and when each is off by a few millimetres, because callers rely on that estimate.

In the refinement loop of the line-intersection code, each pass that gets past the earlier continue calls matr.GetBest(v), ignores its boolean result, and adds v[0..2] to res. When that solve fails, probably because the system becomes degenerate once the estimate already sits on every line, v holds whatever the failed call left behind, and that gets folded into the answer anyway. I want to stop refining as soon as GetBest reports failure and keep the res built so far, since that estimate is already as good as the data allows. Retrying or regularising the matrix would be extra machinery for a case where the current point is already right.

The test should cover both regimes with a fixed Random seed so it is repeatable. It builds eight lines through (1,2,3): first exact, then with each origin moved by up to 0.005 per axis. It calls LinesDensePoint.GetLinesIntersection with 0.001 and requires the result to be within 0.02 of the centre. The exact case is the one most likely to reach the failing solve.